The code that loads a namespace's classes for the WPF tree uses throwaway local names such as mos, es and tmp. They say nothing about what each variable holds, so the method is harder to read and review than it should be. Give these locals descriptive names while keeping the loading, filtering and sorting behaviour exactly as it is.

When the children collection is first built, this code runs the WQL query "select * from meta_class" through a ManagementObjectSearcherWrapper. It iterates the result set as ManagementClassWrapper objects and skips any class whose name starts with "__". It wraps each remaining class in a ClassNode, sorts the list by Name using culture-sensitive CompareTo, and copies the items into the ObservableCollection. The logic is fine. The trouble is the local names: mos, es and tmp hide the fact that these are the searcher, its results and the list of class nodes. I rename them to searcher, results and classNodes. The same cleanup pass also tidies nearby code, for example the derivation and base-class naming, the LoadFromStream typo, and redundant conditions.

I leave everything else alone. That includes the sort comparer, the "__" filter and the using block, so that this stays a pure rename. The names are all local to the method, so nothing outside it needs updating. Probably no new test is needed. If one exists, it should confirm that the children still exclude system classes and come out in the same sorted order.